When the yield dialog is opened from a bill of materials form, the bill of materials document handed to the dialog is not loaded from the right form. The dialog should receive the full data of the bill of materials the user is actually working in.

Right now the handler writes the dialog's UniqueID into the current form's "ChildForm" user data source. It then creates an empty IBillOfMaterial through UdoFactoryClass and fills it with LoadFromForm(itemEvent.CurrentForm). Finally it stores the object under the dialog's UID through FormDataHolder.SetResource so the dialog can read it. The handler already has a local variable named form, which is probably the resolved bill of materials form. itemEvent.CurrentForm may not be that same UI form object, or may not give LoadFromForm what it expects. If so, the UDO the dialog sees could be empty or stale.

The fix is to load from form instead and keep everything else the same. I still need to check how form is assigned earlier in the method, to confirm it is the bill of materials form and is never null at this point. The ChildForm line probably keeps using CurrentForm. A test should open the yield dialog and check that the stored "UDO" resource holds the header and lines of the bill of materials being edited.